Every part of the program builds the path to the user's "ameko" data folder on its own: the package manager, settings, keybinds, configuration and dictionaries. It should be defined in one place so that all user files stay together and can't drift apart.

Right now the PackageManager constructor combines the ApplicationData special folder with "ameko" itself. It then derives ScriptsFolder, the pkgman.json settings path and installed.json from that. AmekoSettings, KeybindRegistrar, GlobalConfiguration and Dictionaries each repeat the same Environment.GetFolderPath expression. If anyone changes the folder name or location in one place, the others keep writing to the old folder. I'm giving GlobalConfiguration a static Folder property that returns that root, since it already owns the configuration file and is the obvious home. PackageManager then reads GlobalConfiguration.Folder, which needs a using for Holo.Configuration.

One detail: PackageManager combines its own paths through the injected fs.Path, but the ApplicationData folder under the root never came from fs; it came straight from Environment. So behaviour under a mock file system is unchanged. The resolved paths should come out identical to today's, and a test should pin down that ScriptsFolder and the pkgman.json and installed.json paths all sit under GlobalConfiguration.Folder.